Composer's platform check always reports that the dependencies need PHP ">= 8.1.0", even on runtimes that already meet it. Because an issue is always recorded, the check then fails on every run. The message should appear only when the running PHP version is actually older than 8.1.0.

Today the script resets the `issues` local to an empty array and then appends the ">= 8.1.0" message unconditionally. The next step tests `issues` for truthiness, so it always takes the failure branch, whatever runtime is in use. The autoloader includes this platform check in `getLoader` whenever no loader is cached yet, so any code path that loads Composer probably hits it.

The fix is to guard the append with a version comparison, `Pchp.Library.Environment.PHP_VERSION_ID < 80100`, which matches the ">= 8.1.0" constraint written in the message. I compare the numeric ID rather than parsing the `PHP_VERSION` string, which stays in the message text only. The boundary is exact: 80100 itself must add no issue, and anything below it must. Nothing else in the script needs to change. A test should pin down both sides: a runtime at or above 80100 leaves `issues` empty, and one below it produces the message once, with the version string filled in.